CompleteActivity currently completes an activity as whatever resource the caller names in the activity identity's performing resource, whatever the session. So any user can complete another user's taken activity by naming them. That should be allowed only for simulations on the system session. Every other caller should complete only as their own resource.

Right now CompleteActivity validates the session into a ResourceIdentity. It then replaces that identity with jobActivityIdentity.PerformingResourceId whenever that field is non-empty. The override exists so that SimulationService.SysActivityComplete can complete an activity as the simulated resource that took it. Because nothing checks who is calling, Bob's session can pass PerformingResourceId = Ann and InternalCompleteActivityAndProgress then runs as Ann. I'll gate the override on SessionValidator.IsSystemSession(sessionId), so only the system session, which is what simulations run on, may act as the named resource. I'm not dropping the field entirely, because the simulation path still needs it.

Any other session then completes as its own resource. Completing someone else's activity should probably fail with NoRecordFound, since the lookup probably won't match. The queue SQL also needs a companion change: an Active activity shows only for the resource that took it (or a group of its), so a simulated resource doesn't pick up another's taken work. For tests, Bob completing Ann's activity while naming Ann must throw NoRecordFound, leave the activity Active, and issue no DELETE FROM LIVE_ACTIVITY. A two-resource, two-activity simulation must still complete all its jobs and attribute work per resource.